The level-finish script picks a successful-finish mode that no longer matches the game's finish-level modes, so this code probably no longer builds. A successful (non-failed) finish should use the win-and-fly-out finish. Failed finishes and the default fade timings must behave as before.

In RegisterEvents, after Init, the script reads the "failed" parameter, which defaults to false. If it is true, the mode is FinishLevelModeEnum.Failed. Otherwise the mode is FinishLevelModeEnum.Finished. The fade delay then defaults to 750 ms for Failed and 2000 ms for anything else, and is divided by 1000 to give seconds. Finished is probably no longer a member of FinishLevelModeEnum. Other files are also being moved to current enum names, such as MaxSlotCount and HeroAutopilotMode.None. For a successful finish, WinAndFlyOut appears to be the intended outcome, so I only swap that branch. I don't add a Finished alias to the enum, which would keep a stale name alive.

The fade-delay default only checks whether the mode equals Failed. So both defaults stay the same: 0.75 s for failed and 2 s for a win. An explicit "fade_delay" still overrides the default. Any other code that still refers to Finished needs a look. A test should check three things: with failed=false, the mode is WinAndFlyOut and the delay is 2 s; with failed=true, the mode is Failed and the delay is 0.75 s; a given fade_delay is honoured.